Form1 no longer lines up with the classes and helpers it relies on. The saving of settings, the database import started from StartImportDB and the smart-card reader-list watcher all refer to members that no longer exist or have changed shape. The panel log also stays off when config.txt says "True" or "TRUE" instead of "true". Form1 should build again, these three features should work, and the [PANEL-LOG] setting should be read regardless of letter case.

The [PANEL-LOG] value is read with functions.ReadConfigFile and compared to "true" exactly. Any other casing leaves tempConfig.panellog at False. The shared ReadConfiguration helper already lowers the value with LCase before comparing, so I do the same here and both paths agree. A blank value from a missing tag still gives False. A test should check that "True", "TRUE" and "true" turn the log on, and that "false" or an empty value leave it off.

The settings loop calls WriteConfigFile without a qualifier. The write helper now lives as a shared method on functions next to ReadConfigFile, so I call it as functions.WriteConfigFile, just as the reads already are. That helper creates the setup folder and file when they are missing and replaces an existing tag line in place. StartImportDB runs ImportDBSQL on a worker task; the entry point to run now is StartImport, which probably exists on Form1 and still needs a look. I keep the Task.Run wrapper and the log line as they are.

For the reader list, TReaderListThread is now built without arguments. It raises ReaderListChanged instead of OnChange, and its worker method is ThreadProc. I hook our own ReaderListChanged handler to that event and start the thread on ThreadProc, keeping the MTA apartment state that PC/SC calls need. mPCSCDeviceContext and mCriticalSection are no longer passed in. I still need to check how the thread gets the device context and the lock now, and that the handler's signature matches the event. A test should attach or remove a reader and see the list update.